The bill-handling settings form stores the 鑫宝3000 J, F and Z options as boolean columns with Chinese names, and its three checkboxes bind to those names. The same options are moving to Latin-script field names, and another settings form has already been updated for the J, F, Z and C options. This form should follow. Otherwise its checkboxes point at fields that no longer exist, so they either fail to bind or no longer load and save the stored values. The goal is for the three checkboxes to show and persist the saved settings exactly as before.

Right now this form's designer code creates three boolean DataColumns: 鑫宝3000J8, 鑫宝3000F9 and 鑫宝3000Z10. Their ColumnName values are "鑫宝3000J", "鑫宝3000F" and "鑫宝3000Z". Three checkboxes, xfCheBox鑫宝3000J, xfCheBox鑫宝3000F and xfCheBox鑫宝3000Z, bind their Checked property through bsBase_BillDispose to those same strings. The bindings have formatting enabled and update on OnPropertyChanged. The checkboxes only work if the binding's data member string exactly matches a column on the source.

The other settings form is getting the same renaming: its 鑫宝3000J/F/Z/C columns become draterex3000J/F/Z/C. The field names are probably changing at the data layer as well, so a DataTable filled from there would carry draterex3000J and the rest. If the old Chinese strings stay here, the bindings no longer line up with the data. A WinForms Binding whose member can't be found fails when the control binds, or at best the checkboxes show nothing and write to orphan columns. So this form needs the same renaming for the columns it uses.

I'll change only the ColumnName strings and the Binding data member strings, to draterex3000J, draterex3000F and draterex3000Z. The C# field names and control names stay as they are. Renaming 鑫宝3000J8 or xfCheBox鑫宝3000J would mean touching every code-behind reference and the control Name strings for no functional gain. Another option would be to alias the new fields back to the Chinese names wherever the data is read. That would keep two vocabularies alive and hide the mismatch, so I prefer to align the names directly. DataType stays bool, and the binding options stay the same: formatting enabled, OnPropertyChanged.

The main risk is string drift. Each ColumnName and its matching binding member must be spelled identically. DataColumn lookup ignores case, but I'll keep the casing exact so searches find everything. This form only has J, F and Z. I won't add a C option here, since the other form's C column belongs to that form. Code-behind or logic classes may still index rows with the Chinese strings, for example row["鑫宝3000J"], or build SQL or stored-procedure parameters with them. Those still need a search across the project. Any such reference would throw or silently read nothing after the rename. The data access for bsBase_BillDispose's source should also be checked to make sure it really returns the new names.

A test should open this form on a record where each of the three flags has a known value. It should check that each checkbox reflects the stored value, then toggle each one, save, reload, and confirm the change persisted. It should also confirm that binding the form raises no exception about a missing column or property. A text search for the old "鑫宝3000J/F/Z" strings should come back clean apart from identifier names.